Across the MeldaRen.Core business layer, many files carry using directives for namespaces they no longer use. This adds noise, leaves dependencies on data-layer and LoyaltyLink internals unclear, and makes name clashes more likely. The files should import only the namespaces they actually need, and behaviour must not change.

This file, in the MeldaRen.Core.Buisness namespace, imports MeldaRen.Core.Data.dsTableAdapters, three LoyaltyLink namespaces (DataObjects.Base, Interfaces, ValueObjects) and MeldaRen.Core.Buisness.Security. As far as I can tell nothing in the file uses them. I plan to drop those five and keep the System, Data, BaseObjects, Transport, ResultObjects and LoyaltyLink.BusinessObjects imports, because those still appear to be in use. Removing the extras probably also makes it clearer what the file really depends on. The risk is that an extension method or an unqualified type from one of those namespaces is resolved only through a dropped import, so I need to confirm that the build stays clean.

The same cleanup runs through other files in the layer. Where dropping a namespace, or having several types with the same short name in reach, leaves a name ambiguous, I qualify or alias it instead of keeping a broad import. Examples are Data.Products, Data.Members and an IBookings alias. This is a compile-level change, so the real check is that the build succeeds and the existing tests still pass without modification.